When the tool runs under Mono on Linux and is given a TPF file by an absolute "/" path, the file name comes out without its leading slash. Under the TPFsave setting, the whole path is then treated as the bare file name. Unix-style paths should be picked up as intact as Windows drive paths, so TPF files open and save correctly there.

In ClsTPF the command string is scanned from the start, and every leading space, quote and "/" is skipped, since masks and switches sit before the name. The file name is whatever follows. That suits "C:\a\b.xml" or a "/x" switch, but for "/home/user/a.tpf" it also eats the root slash, leaving a relative "home/user/a.tpf". When TPFsave is "yes", tpfName is built by walking back from the end of fileName until a backslash. A path with only forward slashes has none, so the full path becomes tpfName.

I keep the skipping loop as it is, so switch handling does not change. After it, I look at the character just before pos. If it was "/" and the name has no drive letter (its second character is not ":"), I put one "/" back as the root. A name like "C:\..." behind a slash switch still loses the slash, and a quoted "/path" gets it back. The tpfName loop then stops at "/" as well as "\". A test should check that a "/" path keeps its root, that a drive path after a switch does not, and that tpfName is just the last part for both kinds of separator.